The battery check view code has small bits of redundant code that make it harder to read. A list is allocated and then immediately overwritten by a method's return value. A status flag is captured only so it can be tested once. A cast repeats a type the value already has. A string has ToString called on it. We want these simplified with no change in behaviour, so the view code is easier to maintain and review.

In the file I'm looking at, the setter that assigns battViewModel sets DataContext to battViewModel cast with as BatteryCheckModel. The value is probably already that type, so the cast does nothing; I want to confirm the field's declared type before dropping it. In two places a List is created and then immediately reassigned from GetRSOCDataInfo(battType) and GetBatteryInstanceName(). The first allocation is garbage that is never read. The launch handler stores LaunchProgram's result in bFlag just to negate it once. The process setup calls ToString on AppDomain.CurrentDomain.BaseDirectory, which is already a string.

The fix is to collapse each of these into its direct form: declare the list from the call, test LaunchProgram inline, assign BaseDirectory directly, and bind the view model without the cast. One edge case is the lists. If either method could return null, the old empty list never protected against that, because it was overwritten anyway. So strInstanceNames.Count behaves exactly as before. Inlining the LaunchProgram call keeps it called once with the same arguments.

The same cleanup fits elsewhere. A sibling view does the same redundant cast on battCheckModel and opens a StreamWriter outside its using block. The metrics helpers build a temporary REP list only to pass it into the entry initializer. I'll tidy those in the same pass. There is no new behaviour to test. Existing tests around the battery chart data, the control-centre launch failure message, and the data context binding should pass unchanged. If anything, a test should pin that a failed launch still shows the localized message.